The navigator tree labels transaction sets with the functional group's transaction type. For a built 837 claim, the ST node reads "222 Transaction Set" instead of "837 Transaction Set". Nodes should show the actual transaction set ID (ST01), so that claims and enrollments are identified correctly.

In this navigator, each segment's transactionType comes from interchange.FunctionalGroups[0].TransactionType. That is a group-level value. For the built 837 sample it yields "222", so the ST node and any type-dependent labelling use the wrong code. The number that identifies the set is ST01, which is reachable as FunctionalGroups[0].TransactionSets[0].ST.TransactionSetIdentifierCode. I'll read that instead. I'm keeping the existing "first one wins" behaviour: every segment still gets a single label, even when several groups or sets are present. Labelling each set on its own would be a bigger change. I'll update the comment to say an interchange with no groups or no transaction sets now throws here.

The same lookup appears in the two other navigator controls, so they need the same edit to stay consistent. The tests should expect "[ST] 837 Transaction Set (0001)" in both the flat and the hierarchical views. I'll add a flat-view case built from an 834 enrollment. It should check that the ST node reads "834" and that an "[INS] Enrollment 1" node appears, which probably depends on transactionType being correct.